The Excel wrapper classes (SmartTag, SmartTagAction, SmartTagActions, SmartTagOptions, Shapes, Sheets, and probably others) reach the framework Excel namespace through the alias `ags`. The name is cryptic and tells a reader nothing. We want one short, neutral alias used the same way everywhere, so the framework interface types stand out clearly from the interop types they wrap. Behaviour must not change.

Today each wrapper file declares `ags` as an alias for Prirevia.Office.Framework.Excel. It uses that alias for the interface it implements, for return types such as XlCreator, Range, SmartTagActions and SmartTagAction, and for casts and type checks. One example is the `Type is ags.XlSheetType` test in Sheets before it converts to the interop XlSheetType. Some of these files, such as SmartTagOptions, also import Microsoft.Office.Interop.Excel, and SmartTag does so too. Interop and framework types share names like Range and XlSheetType, so the alias matters: it is what tells them apart. I'm renaming it to `F`, a short marker for "framework", and leaving the `ac` alias for Core alone.

The change is purely mechanical. Every `ags.` qualifier in a file becomes `F.`, and the using line changes with it. Some qualifiers will likely sit in parts of these files I haven't edited yet, and any I miss will break the build. A compiler error is the check here, so no new test is needed: a clean build plus the existing wrapper tests passing shows nothing changed. I still need to search the rest of the project for other files that use `ags` and rename them too, so the alias stays consistent. I also need to make sure `F` doesn't clash with any type or member already called F.